When a fee rule has no per-block cap (hourMoney is 0), InHourFee clamps the charge for a block down to 0, so stays priced by blocks come out free or undercharged. A zero cap should mean "no cap", and the per-block price should stand.

InHourFee prices the minutes inside one block. On the start-price path it sets money to startMoney, then clamps it with "if (money > hourMoney)". Rules parsed from FeeRuleData JSON often leave the block cap unset, so hourMoney is 0. Any positive charge is then greater than 0 and gets replaced by 0. The hour rules already treat a dayMoney of 0 as "no daily cap" rather than clamping to it. I want hourMoney treated the same way.

The smallest fix is to apply the clamp only when hourMoney > 0. That leaves every rule that does set a cap unchanged. I'll update the summary to say the cap applies only when it is positive. There may be other similar clamps in this file or in the sibling rules, and I still need to check them. Tests should price a block with hourMoney 0 and check the full start price is charged, and also check that a positive cap still limits the charge.